Several generated message classes in the TALNEVEX namespace refer to the wrapper types PBint32, PBint64 and PBuint64 as if they lived in the global namespace. The wrappers are TALNEVEX types, so these references do not resolve to them. Every repeated wrapper field should point at the TALNEVEX types so the messages compile and parse their lists correctly.

Right now the OwnList field (field 2) declares its codec, its backing RepeatedField and its public property with global::PBint32. It builds the codec with FieldCodec.ForMessage(18, global::PBint32.Parser). The global:: prefix skips namespace lookup, so these references never reach TALNEVEX.PBint32. Depending on what else is in the global namespace, that either fails to compile or binds to the wrong type. Dropping the prefix would probably also resolve from inside the namespace, but I would rather keep the generator's fully qualified style and write global::TALNEVEX.PBint32. That way a stray global type cannot capture the name.

Tag 18 and the ForMessage encoding stay exactly as they are, so the wire format does not change. The same fix is needed in the other places that use these wrappers: DanceActionInfo.LoopActionList, the task id lists, GuildGiftGetInfoRes, GuildGiftHandOutArg.roleList (PBuint64), and ExtraParam's param32 and param64 codecs. Any remaining global::PB* references elsewhere still need a search. A test should round-trip a message with several OwnList entries and check that each element parses back as a TALNEVEX.PBint32 with its value intact.